Looking up a room by its code returns the wrong room. The code a user types is the room's own readable code, but the lookup compares it against the event code. Every room in an event shares that event code, so the first room in the event comes back whatever room was meant, and a real room code finds nothing. Sessions have the same fault. Lookup by code should find the room or session whose own code matches, ignoring case, and rooms should still match by title. The room service also needs to build against the current change-recording, tracking and mapping interfaces.

GetByCodeAsync in the room service takes every non-deleted Room item (entity type 2) and returns the first one, in repository order, whose EventCode or Title equals the given code, ignoring case. EventCode names the event a room belongs to, not the room. Rooms are stored as generic items, and the room mapper copies both EventCode and InternalCodeStr onto the DTO as separate fields. The room's own readable code is InternalCodeStr, which the new presentation service also treats as the readable code. So the comparison uses the wrong column: it is ambiguous across rooms that share an event, and it never matches a room's real code.

The fix is to compare InternalCodeStr instead of EventCode and keep the Title fallback as it is. I am not adding a dedicated repository query by internal code. The method already loads all rooms and filters in memory, and changing how the data is fetched is a separate concern. A room whose InternalCodeStr is null simply does not match on code, because the null-conditional comparison yields false. It can still match on Title. When several rooms match, the first still wins. The session service has the same bug in its code lookup, which matches only on EventCode, so it gets the same change so the two services behave alike.

The rest of this file is about call sites that have drifted from the interfaces they call. The session service now passes its cancellation token to RecordChangeAsync as ct, so the tracking writer's parameter is named ct. The other names the room service uses there (byEntity, byEntityId, byEventCode, changeType, entityAsJson, cancellationToken) probably no longer match either. I am renaming them to entityType, entityId, eventCode, operation and snapshotJson. changedFieldsJson stays. Because every argument is named, the wrong names break the build rather than shifting values silently. Still, I want to check each value lands where it should, especially the operation strings Created, Updated, SoftDeleted and Restored.

The same applies to IEntityChangeService.RecordAsync. Its before/after/originComputer/originSource arguments become oldJson/newJson/serverCode/syncSource, with the same values as now. The server-code fallback from ServerCode to ComputerName to "Unknown" stays. The mapper call is where meaning matters most. The session service now passes preserveTimestamp: syncApply, with the intent that an update applied from another node keeps the incoming modification time. The room service's UpdateEntity call should pass the same flag so room and session sync behave alike. It is worth confirming in the room mapper that this flag does what the name says. FieldChange is now built with an object initializer setting Field, OldValue and NewValue, which suggests it is a plain property class and no longer takes constructor arguments. It probably comes from the Import DTO namespace, hence the extra using directive. I need to confirm that is where it lives.

What this change leaves as it was: the change-service calls remain fire-and-forget, and the tracking writes remain awaited after the row is stored, so a tracking failure still surfaces to the caller after the save. Whether that ordering is right is a separate question from this fix.

Tests should pin down the lookup first. Two rooms share an EventCode and have different InternalCodeStr values; looking up each internal code returns that room. Looking up the shared event code returns nothing unless it happens to equal a room's title. Matching is case-insensitive on both code and title. The session lookup gets the equivalent test. For updates, a test should check that a sync-applied update keeps the incoming timestamp, and that the tracking writer receives the right operation and entity id for create, update, delete and restore.